In this form's list view, clicking a column header should strip the old sort arrow from every caption and read the clicked caption's arrow to pick the next sort direction. Inside a form class, though, the plain Left and Right calls do not reach the string functions, so the header code breaks. Captions must be trimmed and read reliably here, the same way as in the other list forms.

The header-click handler takes the clicked caption into HColTextGes. It keeps all but the last character as HColTextOhneSortPfeil and the last character as HColZeichenRechts, then decides the sort from that character. A loop over ListViewObjNr.Columns does the same trim for each caption whose last character equals HPfeilSortAuf or HPfeilSortAb. The trouble is name resolution. In a class that inherits from Form, an unqualified Left or Right binds to the control's inherited Left and Right position properties, not to the Microsoft.VisualBasic string functions. So Left(HColTextGes, …) either fails to compile or does not do string slicing.

I qualify each call as VB.Left and VB.Right rather than switching to Substring. That keeps the existing Len arithmetic and behaviour the same, and it matches the other list forms that get the same edit. I still need to confirm that a VB alias for Microsoft.VisualBasic is imported for this file. I am deliberately leaving the empty-caption case, where the length would be −1, as it is. A test should pin three things: a caption ending in an arrow loses exactly that character; the arrow is found as the last character; and after the loop, any other column that had an arrow shows its bare title.